Device discovery and RS-485 slave enumeration fail outright in two cases. If a device ID is large enough to set the top bit of the 32-bit value, the search throws instead of returning that device. If a slave reports a device type the helper does not know, for example a newer model, the whole slave list fails instead of showing the device. Both cases should work: large IDs should come through unchanged, and unknown slave types should appear under a generic "unknown" label with the raw type number, so users can still see and work with them.

In the device enumeration loop, each ID is read with Marshal.ReadInt32 and passed through Convert.ToUInt32. ReadInt32 returns a signed value, so any ID of 0x80000000 or above comes back negative. Convert.ToUInt32 treats that as out of range and throws an OverflowException, which aborts the loop before BS2_GetDeviceInfo is ever called. What I want is a bit-for-bit reinterpretation, not a range-checked conversion, so a plain (uint) cast is the right tool. That holds only in an unchecked context. The C# default is unchecked, but I should confirm the project does not turn on checked arithmetic, because then the cast would throw just the same.

In the slave listing, both the plain BS2Rs485SlaveDevice branch and the BS2Rs485SlaveDeviceEX branch index API.productNameDictionary directly with the cast deviceType. Any type value missing from the dictionary raises KeyNotFoundException, and one unfamiliar slave kills the whole list. I'll guard the lookup with ContainsKey. On a miss, the name becomes the entry for BS2DeviceTypeEnum.UNKNOWN followed by the raw deviceType in parentheses. Showing the raw number keeps enough detail to identify the model later. A bare "unknown" label would throw that away. TryGetValue would avoid the double lookup, but it does not fit inside the Tuple.Create call, and the ternary keeps each branch a single expression. The fallback still depends on UNKNOWN actually being a key in productNameDictionary, so I need to check the dictionary's definition. Otherwise the fallback itself throws.

Tests should cover three things. A device ID with the high bit set should enumerate and round-trip to the same uint value. A slave whose deviceType is absent from the dictionary should appear with the UNKNOWN name plus its number, in both the normal and EX paths, with its connected flag intact. Known types should keep their existing names.